The clear button on the returns search screen does not reset every search field. The return reason, return status, remarks, return date range, and the orderer's last and first name keep their values. Clearing should reset all search inputs so the user starts a fresh search without leftover criteria.

Today the clear handler empties only the order fields: the order code text, the shipment slip number, the order type list via Clear(), and the order date From/To values set to null. The return-side controls cdl返品_返品理由, cdl返品_ステータス, txt返品_備考, mdx返品_返品日From and mdx返品_返品日To are never touched. Neither are the orderer name boxes txt注文_注文ユーザ_姓 and txt注文_注文ユーザ_名. The result is a half-cleared form that quietly narrows the next search. I am adding those resets in the same style the method already uses: Clear() for the lists, string.Empty for text boxes, null for the date boxes. The comment says the condition saved in session is replaced only on the next search, and I keep that behaviour, so no session handling changes.

I still need to check the markup for any other search control the handler misses. A test should fill every field, press clear, and confirm each one is empty, including a return date range with only one end set.